Several test classes repeat the same loop that holds a key down by pressing it and stepping one demo frame, over and over. ObjectTests has a private helper for this, and SceneTests writes the loop out inline in several places. There should be one shared way to hold a key for a given number of frames, with a single press as the default, so that tests read the same way and stay consistent.

In ObjectTests a private static Hold(KeyCode, int) runs a loop that calls Host.Press(key) and then Host.Step(Demo.Frame) once per frame. The wheel test uses it three times: UpArrow for 12 frames, UpArrow for 48, and DownArrow for 72. SceneTests has the same loop inline for Return ×5 and UpArrow/DownArrow ×3. It also does a single B press as Press followed by Step. The duplication exists only because the helper was private to one class.

The shared Demo class already holds Frame and the other stepping helpers such as RunUntil, so I'll put a public Press(KeyCode key, int frames = 1) there. It presses and steps once for each frame. The default of 1 covers the single B press. I'll then delete Hold and point every call site at Demo.Press, keeping the same frame counts, so the timing does not change. A frames value of 0 or less means the loop body never runs. That is fine here, because every caller passes a positive count or uses the default. The existing assertions already pin the behaviour: the angular velocities of -10, -50 and 10, the _MotionAmount values, and the scene load order. If those still pass, the refactor has not shifted a single frame.